The WorkbookWindow partial class is spread across many files, and they have collected unused using directives along with an inconsistent base-interface list that declares interfaces the code does not need. The files should only import what they use and agree on their declarations, so the window code is easier to read and maintain, with no change in behaviour.

This part of WorkbookWindow imports Jaldevo.Tramper.SV and lists System.Windows.Markup.IStyleConnector among its base interfaces, next to IComponentConnector. I believe nothing in this partial uses the SV namespace. The other partials also carry many dead usings: printing, FileHub, reports, Cp dialogs and several window namespaces. One partial names the interfaces fully qualified as Jaldevo.App.Windows.IWorkbookWindow, while the others use the short names. I'll remove the unused imports, use the short interface names everywhere, and drop IStyleConnector here. That interface is probably tied to generated XAML connection code, so I still need to confirm that no Connect implementation for styles depends on it.

Removing the usings can surface a name clash. With Jaldevo.Tramper.Types kept and the other imports gone, Hire in GetCpHire becomes ambiguous or resolves differently, so I'll qualify it as Types.Hire instead of adding an alias. No behaviour should change. The real check is a clean build across all the partials, plus opening the workbook window to confirm that styles and event hookups still attach.